Two problems show up in the animation helper. First, the key-frame builder reads "value,seconds" strings using the machine's current culture. On systems that use a comma as the decimal separator, an entry like "120,0.3" is read wrongly or throws FormatException. Second, the parallel-move path between two elements miscalculates positions when the elements have no explicit Width or Height, which is the case when they are sized by layout. I want key-frame strings to parse the same way on every machine, and I want the move path to use each element's real rendered size.

BuildDoubleAnimationUsingKeyFrames splits each entry on ',' and passes both halves to double.Parse with no format provider, so it follows the current culture. The entry format already uses the comma as the separator between value and time, which means the numbers themselves must use '.' as the decimal point. Under a culture like de-DE, "0.3" is read with '.' as a group separator and gives the wrong number or fails. Passing CultureInfo.InvariantCulture to both Parse calls makes the parse match the documented format on every machine. The doc comment currently says parsing uses the current culture, so I am updating it to say invariant culture, and the file needs a System.Globalization using. The earlier behaviour I keep: a missing comma still throws IndexOutOfRangeException, and non-numbers still throw FormatException. I am choosing the invariant culture over allowing a culture-specific separator because the separator is fixed by the format and cannot change per locale.

The parallel-move code uses sourceElement.Width and targetElement.Width to get the radius passed to gm. It also uses sourceElement.Width and Height to shift the centre points back to the top-left corner before building the path with gn. Width and Height are only the requested sizes. When nothing sets them they are NaN, and NaN then spreads through the intersection maths and the path points. ActualWidth and ActualHeight hold the size after layout, so switching to them gives real numbers in both the explicitly sized case and the layout-sized case. The one edge case is an element that has not been measured yet: it reports 0 rather than NaN, which gives a degenerate radius but a finite path. Callers probably run this after load, though I should confirm that at the call sites.

Both top-left shifts deliberately keep using the source element's size, for the from point and the to point alike. The element being moved is the source, so its own half-size is what turns its centre into its corner. The target's size only matters for the radius in the intersection step. I am not changing the line-equation strings or the TransformGroup requirement.

Tests should cover the following. Parsing "120,0.3" under a comma-decimal culture such as de-DE should give a frame with value 120 at 0.3 seconds. An entry with no comma should still throw IndexOutOfRangeException. Building the move path for elements with no explicit Width and Height, after layout has run, should produce finite path points offset by half of the ActualWidth and ActualHeight.